The code picker's empty choice carries a made-up code of -1 instead of "no code". When nothing is picked, that fake value can probably leak into forms that save vouchers or payments. An empty selection should mean a real null, and a picked code such as a bank account should save as is.

Today the loader builds a DataTable whose int column x_ starts with a blank row keyed -1, followed by one row per DataTier.CodeTable entry. Whenever the held value is not an int, the loader and, once the list is loaded, the SelectedValue setter point the combo at -1. So "nothing chosen" is a real-looking integer in the list. Anything reading the combo's value back, or comparing against it, probably sees -1 instead of an absent code. A stored -1 would also not match any real code.

I would rather make the blank row's key DBNull.Value and select DBNull.Value when the value is not an int. That fits how the value is bound to database columns, and an int column accepts DBNull. I still need to check that the combo really matches DBNull.Value to the blank row when selecting. I also need to look for callers that test the picker's value or the combo's value against -1, because those would now get DBNull. A test should set SelectedValue to a real code on a SelectCodeNew in a payment form, save, and find that code on the voucher lines. It should also check that an unset picker leaves no -1 behind.